The collection's bulk operations that end by raising a Reset notification do their mutation on whatever thread calls them, and only the notification goes to the UI dispatcher. Callers on background threads can then change the list while UI bindings read it. The mutation needs to happen on the UI thread as well.

Both methods return early on trivial input. Otherwise they set __SupressNotifications, change the underlying items, clear the flag, and then send a Reset through __UIDispatcher.InvokeIfRequired at DataBind priority. One of them computes removingCount from Count and startIndex. The other takes __SlimLock's write lock. Only the OnCollectionChanged call is marshalled. So when the caller is on a worker thread, the items change off the UI thread, and a bound control can enumerate a half-changed list or see a Count that doesn't match the items before the Reset arrives.

My fix is to wrap the whole block, from setting the suppress flag through clearing it, in InvokeIfRequired with the same DataBind priority. I'm keeping the existing Reset call as it is rather than folding it in. If InvokeIfRequired posts asynchronously, both posts go to the same dispatcher at the same priority, so the Reset should still run after the mutation. That is worth confirming.

The early-return checks stay outside the wrap and still run on the calling thread, reading Count there. In the locked variant, the write lock is now taken on the UI thread, so I need to check that nothing waits on it there. A test should call these methods from a background thread and assert that the items change only on the dispatcher thread, ahead of the Reset.